The lookup of a target's settings entry asks the directory for its properties using a filter expression, "(objectClass=*)", where a list of attribute names belongs. The lookup should request exactly the settings attributes the service reads afterwards, so those values come back reliably.

Right now the code builds a search filter from the target key attribute and its escaped value and logs it. It then calls ADSIHandle.GetObjectProperties with "(objectClass=*)" split on semicolons as the second argument. That yields a single element that is a filter expression, not an attribute name. GetObjectProperties probably treats this array as the set of properties to load. If so, the directory is asked for one nonsense attribute, and what comes back depends on how that helper and the server handle it. I still need to check how GetObjectProperties uses the array.

I'll replace it with an explicit semicolon-separated list of the attributes the settings code uses: objectGUID, sAMAccountName, cn, targetkey, targetname, pwdLastSet, notificationemail, the include and exclude and mapping attributes, passwordmonitor, attributedefines and mapindex. I'm keeping the existing split-on-semicolon style rather than building an array another way. The rule that exactly one hit is required before settings are read stays as it is. I also need to confirm that every attribute read later in this method is in the list, since a missing one would quietly come back empty. A test should check that a single matching entry fills in all of those settings, and that zero or several matches still leave the result false.